The app-service message handler has some redundant and fragile code. Inside the ATEM and CAMERA branches it looks up the command in the message again even though it was already read, and the Panopto upload and Kaltura log-on replies are converted with an extra call that would throw if a manager returns null. Simplify these so replies are passed back unchanged.

In the ATEM and CAMERA cases the handler checks for "INIT" and "INIT_UVC" by casting message["CMD"] to a string again. The surrounding switch probably already works from a local cmd read from that key, so the lookup is repeated and may drift from the value the switch used. I'll check that cmd is in scope in both branches and holds the same string, then compare against cmd directly. A null command would fail on Equals either way, so that behaviour stays as it is.

For the Panopto "UPLOAD" path and the Kaltura log-on path, the results of panoptoManager.uploadFile and kalturaManager.logOn get .ToString() before being returned. These methods probably already return string, which makes the call pointless, and if one returns null it throws a NullReferenceException instead of passing the null back. I'll return the results directly. Before that, I need to confirm both return types really are string; otherwise the code won't compile, or it will start returning a different kind of object. A test should check that a normal upload or log-on reply comes back unchanged, and that a null result no longer throws.